Several methods in PlayerManager put a value into a local variable only to use it once on the next line, as in the selected-car lookup and the car-audio mute and unmute loops. Inline these for readability, with behaviour left exactly the same.

Right now GetCarConstant reads SELECTED_CAR from SaveGame with AE_86 as the default, stores it in temp, and returns temp. The two loops over objects tagged "CarAudio" each fetch the AudioSource into a local named source, then set mute to true in one method and false in the other. None of these locals is reused, checked or logged, so they only add lines. The same cleanup is probably being applied in other classes, so I keep the style consistent with that. I collapse each into one expression. I don't merge the mute and unmute loops into a shared helper, because that would change the file's structure rather than tidy it.

The edge cases don't change. If an object tagged "CarAudio" has no AudioSource, GetComponent returns null. The inlined form then throws a NullReferenceException exactly as the old one did, since I'm not adding a guard. A test should check that GetCarConstant still returns AE_86 when nothing is saved and returns the stored value otherwise. It should also check that the two mute methods still set mute to true and to false on every tagged source.